When a collider that is not a ball enters or leaves the fan's trigger area, the fan loses track of the ball currently inside it. The fan should keep its tracked ball until that ball itself leaves, whatever other objects pass through.

In fengshan, both OnTriggerEnter2D and OnTriggerExit2D write the result of GetComponent<ball>() directly into tirggerBall before checking it. For any collider without a ball component, that result is null. So an unrelated object entering or leaving the trigger silently clears the reference while a ball is still inside. The animator stays enabled, but whatever else in the class relies on tirggerBall probably stops acting on the ball. I'll hold the lookup in a local variable and only assign the field when a ball is actually found on enter.

On exit, the non-ball case becomes a no-op. A ball exiting still disables the animator and nulls the field, which is unchanged. One edge case stays open: if two balls can overlap the trigger, any one leaving clears the state. A test should check that a non-ball passing through leaves tirggerBall and the animator untouched.